The shared data library the Plaza2 connector builds on has renamed its stream request types: the trade-stream request is now called Deals rather than Deal. The library's connection statuses were renamed as well, to Connected and Disconnected. The connector still uses the old names, so it no longer compiles against the library. The connector should follow the new naming. Trade subscriptions and unsubscriptions must keep reaching the right provider for index, regular and mx securities. Index instruments must keep accepting only trade requests, and every unsupported request type must still be rejected.

Subscribe and Unsubscribe route each request by the security's aux code. For IdxSecurities.AuxCode, only a trade request is accepted, and it goes to idxProvider. Anything else throws RequestNotSupportedException, because an index is not traded and has no sensible book or candle. The other two branches switch on request.Type and send Quotes, the trade type and AuxInfo to either quotesProvider, dealsProvider and auxInfoProvider or to the mx counterparts. Any other type hits the default branch and throws. All six places that name the trade type still say StreamDataRequestType.Deal, which the library now calls Deals.

The fix is a straight rename to StreamDataRequestType.Deals in all six spots: the index checks and the two switches, in both Subscribe and Unsubscribe. I could add a local alias or map the old name to the new one, but that would keep a name the library no longer has and make the code disagree with every caller. It also helps that "Deal" now has a separate meaning in this connector: the orders_log action code for a trade in the new stream-field constants. Keeping the request type plural avoids reading one for the other.

The routing logic itself does not change. Index securities still take only trade requests. Unknown types still fall through to default and throw. Subscribe and Unsubscribe stay symmetric. The rest of the connector has to move too. AuxInfoRequest should be built with the AuxInfo request type instead of Both. Its status merging should switch from Open/Close to Connected/Disconnected while keeping the counter rule: forward Connected only on the second open, and Disconnected only while the count is even. Any other uses of the old names, probably in the listeners and providers, still need a look so the whole project builds.

A test should check the following. A Deals request on an index security reaches idxProvider, and a Quotes or AuxInfo request on one throws RequestNotSupportedException. Deals requests in the regular and mx branches reach dealsProvider and mxDealsProvider respectively. Unsubscribe routes each type to the same provider that Subscribe used. For the aux-info merge, only the second Connected and the first Disconnected after both are open should reach the source request.